The document attachment list should pass its owning page the same way the other file lists now do, after the page reference was renamed in shared code. Tapping an entry must still open an existing local project file, or else download and run the attachment.

When an item is selected, the handler checks for a local file with the project file extension. If it exists, it calls Doc.OpenDocument with the owning page and returns, so the file is never downloaded again. Otherwise it starts CNachladenDateiTaskHelper.Starte with a task that calls CDokumentAnhangDateienverwaltung.DownloadAndExecuteFile. All three calls pass the page through m_Parent. The sibling handler in WebServerBase now uses m_ParentPage, so the base list class probably renamed its page field. The likely reason is to tell the page apart from other things called "parent", such as an ILabelCurrentSelectionsParent.

I only rename the page reference in these three calls and leave the control flow alone. I don't add a local alias or keep the old name, since the other handlers already use the new one. Other subclasses that still use m_Parent need a look, because they will probably stop compiling. A test should check that an existing local file opens without a download, and that a missing file goes through the download helper with the same page.